Building a tile database or running a mosaic preprocessor leaks native memory. Every intermediate image, such as EXIF-rotated copies, resized copies and color-effected copies, stays allocated until the garbage collector finalizes it. With large image sets this makes memory use climb fast. Intermediate bitmaps should be freed as soon as they are no longer needed. A bitmap handed in by a caller must stay valid for that caller.

In the DatabaseItem constructor, the parameter bitmap can be replaced by an EXIF-rotated copy. A resized image is then made, and ApplyColorEffect produces cEffect from it. None of these intermediates is ever disposed. SKBitmap wraps native pixel memory, so indexing many files keeps large buffers alive far longer than needed. The same happens in the preprocessors, where the opened image is discarded after Resize or Crop.

I can't just wrap things in using, because ownership is conditional. ApplyColorEffect may hand back the same instance it was given, probably when there is no effect. In that case resized is still in use as cEffect, so I dispose resized only when it differs from cEffect. For rotation, I keep a reference to the bitmap the caller passed in. After metadata.OriginalSize is read, I dispose the working bitmap only if it is not that original, since the caller owns it. Still to check: whether cEffect is disposed after the thumbnail is encoded, and whether Crop or ConvertPixelFormat can return their input. A test should construct items with and without a color effect and with EXIF handling on and off. It should then confirm that the caller's bitmap is still readable afterwards.